The seat-map control's code is harder to read than it should be, and one part actively misleads. In the routine that turns a plane row and seat number into grid coordinates, the variable called "row" actually holds the grid column and the one called "column" holds the grid row, so only the swapped argument order keeps the result right. The collection-change handler also carries a needless temporary and an oddly spaced, fully qualified type name, and the seat lookup uses redundant casts. I want this tidied so the names say what they hold, without changing which seat lands in which grid cell.

In ComputeLayoutCoordinates, layoutRow is set to the plane row and layoutCol is computed from SeatsInRow, the seat number and the aisle indent. The method then returns new LayoutCoords(layoutCol, layoutRow). The comment above that return says the grid row comes from the seat and the grid column from the plane row. So the output is right, but only because the two swapped names cancel out. I will swap the names so that layoutCol holds the plane row and layoutRow holds the seat-derived value, and pass them as (layoutRow, layoutCol). The arguments reach the constructor in the same order as before, so behaviour does not change. Swapping only the argument order would keep the names wrong, and that is the part that misleads readers.

The rest is small cleanup. In OnDataContextContentChanged, the object data local only forwards item into the as-cast, so I can cast item directly in both the add and remove loops. The Reset branch can use plain IEnumerable instead of global::System.Collections.IEnumerable with trailing spaces. I still need to check that System.Collections is imported in this file so the short name resolves to the non-generic interface. In the seat lookup, the (FrameworkElement) casts inside the Grid.GetRow and Grid.GetColumn calls look unneeded. I should confirm that those methods accept a UIElement on this platform before I drop the casts.

This ties in with a couple of neighbouring readability fixes: a variable rename in the DataContext-changed helper and using Colors.LightGreen in the foreground converter. None of it should change what users see. A test should pin down ComputeLayoutCoordinates for a seat on each side of an aisle, and for the seat at the far end of a row, checking exact Row and Column values. It should give the same results before and after the change, proving the rename is purely cosmetic. It would also help to check that add, remove and reset notifications still update the right Seat controls.